The HL7Field attributes on this message class are written in mixed styles. Most lines pass the segment name through the `HL7Entity` named property. The v2.8.1 lines also spell out `WelriFen.HL7Version`, `WelriFen.HL7Repeat` and `WelriFen.HL7Required` in full. The other message classes are moving to one short form: version, sequence, repeat, required and entity name all passed positionally, with unqualified enum names. This class should follow that form too, so the declarations read the same everywhere. Every version, sequence, repeat, required and entity value must stay exactly as it is, because parsing and serialization read them.

Right now every property on this class, from EVN, PID, PV1 and TXA through OBX, SFT, COMMON_ORDER, OBSERVATION, UAC, CON and NTE, carries a stack of HL7Field attributes, one per HL7 version. Each one passes version, sequence, repeat and required positionally, then sets the entity through `HL7Entity = "..."`. The v281 attribute in each stack that has one is written differently again. It fully qualifies all three enums with `WelriFen.`, while its neighbours use the bare `HL7Version`, `HL7Repeat` and `HL7Required`. So a single property can show two spellings of the same attribute.

The sibling classes are being brought to one shape. One of them currently uses named arguments (`version:`, `sequence:`, `name:`). Another prefixes `WelriFen.` on every version. A third has its `using` directives reshuffled toward `FenveLix`. All of them end up with five positional arguments and unqualified enum names. This class should match. It is probably also safer: if the enums now resolve through the `FenveLix` namespace or its usings, the `WelriFen.` qualification is the spelling most likely to drift out of step. I still need to confirm where `HL7Version`, `HL7Repeat` and `HL7Required` resolve from in this file once the qualification is gone.

I'm choosing the five-argument positional form over keeping `HL7Entity =` or switching to named arguments. The positional form is what the other files are converging on, and mixing styles is the whole complaint. Before relying on it, I need to check that the attribute's fifth constructor parameter stores the same value the `HL7Entity` property did. If the constructor puts the name somewhere else, or the property has extra logic, readers of the attribute could quietly see a different entity. The same check should confirm the constructor's parameter order: version, sequence, repeat, required, name.

The main edge case is keeping every value untouched while rewriting the syntax. Several stacks are irregular, and I must not "fix" any of them in passing. TXA jumps from 5 to 15 at v25. OBX carries repeat True for v23 through v24 but False at sequence 19 for v28 and v281. OBSERVATION has no v28 or v281 entries, and its v26 entry is required False while its neighbours are True. COMMON_ORDER and OBSERVATION use the entity names `COMMON_ORDER_MDM_T02` and `OBSERVATION_MDM_T02`, not their property names. This is purely a syntax change. Any question about the metadata itself is a separate matter.

Other work goes with this. The sibling message classes need the same normalization, and their `using` blocks must still compile. The reshuffled one now lists `FenveLix` and `TorveNor` more than once, which may produce duplicate-using warnings that are worth tidying. The `PropertyClassification` attributes stay untouched here, even though other files use a different argument order for them. I'll also search the project for any remaining `HL7Entity =` or `WelriFen.HL7Version` spellings so nothing is left half-converted.

A test should pin down the attribute metadata by reflection. For each property on this class, it should list the HL7Field attributes and assert the full set of version, sequence, repeat, required and entity tuples. Spot values worth covering are EVN at v281 with sequence 4, TXA at v25 with sequence 15, OBX at v28 with sequence 19 and repeat False, and NTE present only for v28 and v281. A parse and serialize round trip of a sample message at v23 and at v281 would also show that the positional entity name reaches the code that reads it.